Two problems in the category wizard for kitchen categories. First, if a category's stored printer has since been disabled, opening and saving the category quietly wipes its printer assignment, even if the user never touched the printer picker. Saving without changes should keep the printer that is already stored. Second, a brand-new category marked as a sub-category cannot have its main category chosen until it has been saved once, which forces an awkward save-then-edit round trip. The main category should be selectable whenever the sub-category box is checked, for new and existing rows alike.

The printer combo is filled only with enabled printers from GetRestaurantPrinters, and then SelectedValue is set to _currModel.PrinterId. When that ID belongs to a disabled printer, nothing matches, SelectedValue stays null, and on save PrinterId becomes SelectedValue.ToLongOrNull(), which is null. The existing comment even admits that saving writes null. So opening a category and pressing save loses data the user never meant to change.

I could load disabled printers into the list as well, but then the picker would offer printers that should not be chosen. Instead, right after setting SelectedValue, I check whether it came back null and, if so, keep the stored ID in a new field, _unlistedPrinterId. On save the model takes the combo's value, or falls back to that remembered ID when the combo value is null. If the stored PrinterId was null to begin with, the fallback is null too, so nothing changes there. One edge case: if the user explicitly clears the combo, the fallback still brings back the unlisted printer. Whether the combo can be cleared at all is something I still need to check. If it can, that is a limitation I will note rather than solve here. When the user picks a real printer, the selected value wins. I will update the comment to say the stored printer is kept.

updateMainCategoryEnabled currently requires _currModel.ID > 0 as well as the sub-category check, so new rows never get an enabled main-category picker. I will drop the ID condition and update both comments. I should probably confirm that the save path writes the main category for new rows and does not assume an existing ID. Nothing in these lines suggests it does, but it needs a look.

Tests should cover four things. A category with a disabled stored printer keeps its PrinterId after an unchanged save. Choosing an enabled printer overrides it. A null stored printer stays null. A new row with the sub-category box checked has _cmbMainCategory enabled, and it turns disabled again when the box is unchecked.